The parity calculator tests and the bond calculator tests each set the same eight visual defaults on CUIFunctions: row colours, fore colour, grid colour, label colours and two Tahoma fonts. These are the values 046 applies at log-on when the preferences hold none. In the parity tests they sit in a private helper. In the bond calculator tests the same eight assignments are written out inline. Because there are two copies, they can drift apart, and any further window test has to paste them again. We want every window test to get these defaults from one shared place, with no change to what the tests check.

Today the parity calculator test class has a private static SetVisualDefaults. It assigns EvenRowVS, OddRowVS, ForecolorVS, GridcolorVS, LblBackcolorVS and LblForecolorVS from CUIConstants. It also sets ButtonFontVS to Tahoma 8.25 regular and LblButtonFontVS to Tahoma 12 bold. The two tests in the class call it right after LogOnWith. The bond calculator's AddStepBond repeats the same eight assignments inline before it constructs CFrmBondCalculator. The duplication exists because each window test needs the grids and labels styled the way 046 styles them, and nothing shared provides that yet.

WindowDriver is the obvious home, because it already serves as the place window tests go to drive forms. I'll put a public static SetVisualDefaults there with exactly these eight assignments. The parity calls become WindowDriver.SetVisualDefaults(), the private helper goes away, and AddStepBond calls the same method. I could instead make the parity helper internal and have the bond tests reach into the parity test class. That would couple two unrelated test classes, so I won't. A base-class fixture is another option, but it would force an inheritance change on both classes for eight lines of setup.

The values have to be copied exactly: the same constants, the same font sizes and the same styles. Otherwise the grid assertions could change behaviour. These are static fields, so order still matters. The call has to stay before the form is constructed, as it is now in both places. The parity tests keep it after LogOnWith. These tests already cover the change: they should pass as they do today. I should still check whether other window tests set the same fields inline and move them over as well.